The broken-link cleanup test is not reliable, and it checks too little. It opens the shared main window and reads the confirmation text loosely, so broken links left by earlier tests can change what it sees. It also never covers a panel with many dead links, where the prompt reports a count instead of listing every path. I want the test to start from a clean state and to pin the exact confirmation text in both cases. I also want the colour-theme test to stop leaving the shared window in a different layout for the tests that run after it.

The test リンク切れを並べて確かめてから消す builds a panel with one live file and one deleted file. It triggers リンク切れ削除ToolStripMenuItem, answers OK then No, checks only that the first message contains "切れ" and not "生き", and then checks that both links remain. Every call goes through a fresh メイン窓() lookup. Because the main window is shared across test classes, earlier tests may have left their own dead links behind, and these would show up in the same listing. That is probably why the check stays as loose as Contains. The helper files are already being tightened so tests restore the state they change, for example モジュ起動完了 and 判定自動最小化, so this test should do the same.

My plan is to take the window once into a local 窓. Before creating anything, I run the command once with OK and Yes, which clears any leftover dead links. After that the confirmation can be matched exactly as vbCrLf & "切れ" & vbCrLf & "がリンク切れです". This pins down the format: each path on its own line, followed by the closing phrase. I prefer clearing first to filtering the message text. Filtering would keep the check fuzzy and would hide a regression where the live link starts appearing in the list.

The second need is the large case. I add a panel 切れ多数 holding fifteen paths that do not exist, built from the deleted file's name plus a number. I run the command with OK and Yes and assert that the prompt reads "15個のリンク切れがありました". Then I assert that the panel's 要素リンクリスト is empty, which proves all fifteen links were removed, not just the ones that would fit in a listing. I won't assume exactly where the summary threshold sits. Fifteen is simply a count that produces the summary, and the single-link case still covers the listing form. The "リンク切れはありませんでした" check stays between the two cases, so it still confirms the earlier cleanup really finished.

In the theme test, the right-click on the TVメルアド tree and the theme dialog probably leave Sコンテナ左右 with its left panel open. I set Panel1Collapsed back to True afterwards, which probably restores the layout later tests expect. The colour assertions that follow read properties, not layout, so they should be unaffected.